The scripts that drive the story whiteboard, the black fade overlay and the player are hard to read and maintain. They use long, nested cast-and-GetComponent(typeof(...)) expressions, one-off integer temporaries such as x1 and x2 used only to assign a single coordinate, and redundant .gameObject hops on references that are probably already GameObjects. I want these scripts written in plain, idiomatic Unity C#, so that the intent of each line is obvious and later changes are less error-prone. Gameplay must stay exactly as it is: the same positions, fades, pause behaviour and text sequence.

In textWhiteboard, Awake fetches the TextMesh with a cast over GetComponent(typeof(TextMesh)). The routine that shows the next line does several things. It hides the HUD and parks textC at z -500 through an int x1 copied into a Vector3. It pauses time and tells the Player to wait. It moves the board to x -103 through another int temporary. It then fades blackboard out and drifts textC to z -5. Click fades blackboard back to opaque with FadeBlack as the completion callback. Nothing here is broken. The noise is simply the int-then-assign pattern and the `.gameObject` appended to textC and blackboard.

I'm not rewriting the logic. I'm switching to the generic GetComponent<TextMesh>(), writing the literal coordinate straight into the copied Vector3, and giving that vector a name that says what it holds. The read-modify-write of transform.position has to stay, because position is a struct property and its fields can't be set in place. Where textC and blackboard are handed to iTween.MoveTo and FadeTo, I'm dropping the `.gameObject`. Those fields are probably declared as GameObject already, and on a GameObject `.gameObject` just returns itself, so passing the field directly is equivalent. I'll confirm the field declarations before relying on that. For textC's position I'll go through `textC.transform` directly.

The same clean-up belongs across the related scripts so the codebase reads consistently. PlayerController gets the generic lookup for its feet component, and the velocity temporaries are inlined. The arm and leg controllers replace the doubled cast expression that bumps cont with a single GetComponent<PlayerController>() and an increment, and they lose their empty constructors. The blackboard and button scripts get the same temporaries and redundant hops removed. None of these change the messages sent or the iTween parameters. The Hashtables, including "ignoretimescale", "islocal", easetype and the OnComplete names, must stay byte-for-byte identical, because the paused game depends on tweens running with timeScale at 0.

A test should pin behaviour rather than syntax. Triggering the next-line routine should leave textC at z -500 and the board at x -103, set Time.timeScale to 0, and display texts[textID]. The wrap at texts.Length should still happen. Click should still end in FadeBlack and then MoveAway, which restores the HUD and wakes the player. A piece pickup by either limb should still raise cont by exactly one.